The toolbar buttons on the notice lists ("通知公告" and "更新公告") and the detail links in the grid build their URLs by pasting the module number, application number and module name straight into the query string. When a module name has spaces, an ampersand, an apostrophe, a percent sign or Chinese characters, the add, edit, delete and check buttons and the row detail links break or pass the wrong values to the target pages. These values should reach km_note_add, km_note_delete, km_note_check and km_note_detail exactly as they are, whatever characters they hold.

Right now every button in both list branches builds its target the same way. It takes a string such as "km_note_add.aspx?app_no=" and appends app_no.ToString(), mod_no.ToString() and modname.ToString() with no encoding. That string goes inside a double-quoted argument to add_click, edit_click, del_click or check_click, and the whole thing sits in a single-quoted href with a javascript: or vbscript: scheme. The detail link set as "linkUrl" in the Htb table does the same with mod_no, app_no and modName, separated by &amp;. Any value that has query-string meaning (&, =, #, +, %, a space) or that ends the href's quoting breaks the link.

I want one small helper, UrlArg, that calls HttpUtility.UrlEncode and then also replaces "'" with "%27". UrlEncode leaves the apostrophe alone, and an apostrophe here would close the single-quoted href attribute, so it needs that extra step. I use one private static method rather than putting HttpUtility.UrlEncode inline many times. There are eight button strings across the two branches plus the detail link, and a single place keeps the apostrophe rule the same everywhere.

The button URLs and the detail link need different treatment. The button URLs sit inside a javascript:/vbscript: URL, and the browser probably percent-decodes that pseudo-URL once before it runs the script. So the string that reaches add_click would already be decoded, and the query string it opens would be broken again. For that reason I encode the button arguments twice, UrlArg(UrlArg(x)), so one layer survives into the script call. I should confirm this against how those click handlers use their argument, in case they decode it themselves. The detail link is an ordinary href that the grid renders, so it gets a single UrlArg. The flag=detail|id*id part stays as it is, since it is built from row data and not from these parameters.

There are a few edge cases. UrlArg takes a string, and I drop the .ToString() calls, so app_no and mod_no must already be strings; I need to check their declarations or the build fails. HttpUtility.UrlEncode returns null for null input, and the .Replace then throws. For the button strings this is about the same as before, since modname.ToString() already threw on null. But modName in the detail link used to be concatenated straight in, where a null just gave an empty string, so I should check that it can never be null there, or guard it. UrlEncode also turns spaces into "+", which ASP.NET decodes back to a space on the receiving page, so that is fine. HttpUtility lives in System.Web, and I have to check the file already imports it, since nothing else in the project changes with this.

The receiving pages read these values from Request.QueryString, which decodes one level. For the plain detail link that gives back the original value. For the buttons, the browser's decode plus the server's decode should together undo the two encodings. If the click handlers add or remove a layer, the count will be off. That is the main thing I have to verify by hand.

A test should use a module name that contains a space, an ampersand, an apostrophe, a percent sign and some Chinese text. It should click add, edit, delete and check in both the 通知公告 and 更新公告 lists and confirm the target page gets exactly that module name, with app_no and mod_no unchanged. It should also open a row's detail link and check that mod_no, app_no and modname arrive intact and that the flag value still carries the row id.